The interop helper that manages a session's interface block has grown hard to read. It calls a bridge selector through a cryptically named forwarding wrapper, and its dispose parameter has a meaningless generated-looking name. It also wraps pointer and enum values in casts that add nothing. I want this code to read clearly, so the next person can follow disposal, isolation selection and bridge setup. Its behaviour must not change at all.

Today ToDyalog initialises by calling Module1.bfb(64, binaryMode, 1). That is only a one-line forwarder to SelectBridge, so I will call SelectBridge directly and drop bfb. Once bfb is gone, every other caller must move too, so I need to search for its remaining uses. The same cleanup renames bfe to FilteredAssemblyCache elsewhere. Dispose(bool A_0) becomes Dispose(bool disposing), the conventional name, and keeps its MarshalAs(U1) attribute. Renaming a parameter leaves overrides intact, but any caller passing it by name would break, so that needs checking. I am renaming rather than adding comments, because comments explaining an opaque name drift out of date.

The casts need more care. The Int32 casts on the isolation comparison can go, because comparing enum values directly uses their underlying values. The maximum of att and set is therefore picked the same way, assuming ISOLATION has an integral underlying type, as it almost certainly does. Dropping the void* cast before ProcessFree and the IntPtr round-trip on Interpreter.sdyalog only compiles cleanly if ProcessFree accepts that pointer type and Interpreter.sdyalog is already typed as sDyalogInterfaces*. I will confirm both before relying on it. A test should pin down three things: dispose with true still calls cancelRef, the interface block is freed only when bFree_sdyalog is set, and debug level 0 still yields binaryMode 1.